Challenge messages in the social UI show up blank. The UI-side challenge info object is built from a server challenge message, but its constructor does nothing, so name, score, song, difficulty, status and ranks are all left empty. Every field should carry the message's values so the challenge lists display correctly.

Today the MyChallengeMsgUIInf constructor takes a MyChallengeMsg and ignores it. Every public field stays at its default: zero or null strings. That includes ChallengeMsgId, PlayerName, ChallengeScore, SongName, the ranks, Gold and RivalFriendSpPoint. Anything that renders a challenge from this object shows nothing useful. The weekly challenge item also wraps this object for its msgChaInfo, so the gap shows up there too.

The fix is to copy each message field into the matching UI field. Most copy across directly. Three need an enum cast from the message's numeric values: PlayerSex to Gender, Difficulty to SongDif, and ChallengeStatus to ChallengeStatus. This matches how the mail item UI object is being filled from MailItemMsg, so the models stay consistent. I am leaving out a null guard on msg. The weekly caller already checks myChaMsgData before constructing, but other callers probably still need a look. A test should build a message with distinct values for every field and check that each one arrives, including the enum conversions.